Two source files in the same namespace each declare the report controller `ControleRelatorio` as a full class. The services part therefore fails to compile. Both sets of report methods should live on the one controller and build together, so the services module can be compiled and exercised by tests.

Right now this file and another file both declare `ControleRelatorio : BrabevexControlSv` in `PelsaZa.SGE.Servicos.CtrlServicos.ControleSv` without `partial`. The compiler rejects that as a duplicate type. Both files also declare `COLUNA_DESCRICAO`, so once the two halves merge into one type that constant would be defined twice. I could rename one class, but callers reach `MontarFaturamentoContrato` and `MontarRelatorioAdministracao` through the same controller, so I'd rather mark both declarations `partial` and keep a single type.

Merging means each member may be declared only once across the parts. I'm taking the column constants (`COLUNA_NOME`, `COLUNA_TEMPO`, `COLUNA_DATA`, `COLUNA_LOCAL`, `COLUNA_DESCRICAO`) and the `listaOSfaturaveis` Hashtable out of this file. The other part drops `COLUNA_GRUPO` and `COLUNA_DESCRICAO`. Any of these that the methods still use need to be declared once in a shared place, and I still need to check where that is. The real test is that the project compiles. Tests that drive the service controllers against a database would then show that the merged controller still works.